On Mono, dragging a task into the outline sometimes does nothing. This happens both when dragging a row by its bullet and when dragging the task icon from the details pane. The drop should always move the task to the spot under the pointer and record a "Drag Task" undo step, on every runtime.

StartDrag sets mDraggedWish, builds the drag image and calls DoDragDrop. Once that call returns, it clears the drag fields. OnDragDrop relies on mDraggedWish still being set. Under Mono, DoDragDrop can return as soon as the button is released or the drag ends, and the drop event may arrive after that. By then mDraggedWish is gone, so the drop has no wish to place. The cleanup after DoDragDrop is still needed, so I won't delay it or keep the fields alive. Instead, OnDragDrop will read the wish from e.Data using GetData(typeof(Wish)). DoDragDrop already passes the wish as its data, so this works for the outline's own drags. It probably also covers drags started elsewhere with a Wish payload, such as the details pane's task icon, though that still needs a look. I'll also correct the comment on DoDragDrop.

The existing test that injects mDraggedWish through reflection has to pass a DataObject that carries the wish instead. A new test should start the drag from the details icon. It should force the drag to end once the outline accepts it, and wait until mDraggedWish is null. It should then deliver the drop late and assert that the outline order is right and the undo item reads "Drag Task".